The temperature calculation builds every option group (uncertainty source, class, signal, manufacturer, each manufacturer's models and each model's element ranges) as a checkbox group. Yet each group is meant to hold exactly one choice: one default is marked, and the calculation reads a single manufacturer, model and element. Checkboxes let a user tick several options or none, which does not fit that. Other calculations also use different group types for the same kind of single-choice group. All these groups should behave and display the same way as single-choice groups, where picking one option clears the others.

In InitOptionGroups every group in this calculation is created with OptionGroupType.Checkbox. That covers Uncertainty, Class, Signal, the Manufacturer group kept in ManufacturerOptions, the per-manufacturer model groups such as RosemountModels and YokogawaModels, and the per-model range groups such as Rosemount_3144PRanges and Yokogawa_YTA110Ranges. Each group passes true as the second AddOption argument for exactly one option. For example, Class marks only AA, Signal marks only Analogue, and Manufacturer marks only Yokogawa. So the intent is clearly one selection per group.

The trouble is that a checkbox type says the options are independent. Depending on how the form and the option readers treat that type, a user could tick both Digital and Analogue, or clear every manufacturer. The code that maps the manufacturer to its model group and the model to its data table probably assumes one checked option. The related calculations show the same mismatch under other names: one uses Selection, another List, another Parallel. Each of those files declares the same single-choice pattern and also has one marked default per group.

Rather than keep a separate type per calculation, I am switching every group here to OptionGroupType.Radio. The other calculations get the same switch, so one type means "exactly one of these" everywhere. I also considered leaving Checkbox in place and enforcing single selection in the code that reads the groups. That would push the rule into every reader and still show the user the wrong control. Putting the intent on the group type keeps it in one place. I leave the keys, captions, defaults and attached data as they are, so nothing about which option is preselected or which data table a model carries changes.

Some edge cases need attention. Several groups have a single option, such as ThermoModels with TR32 and most of the range groups with only PT100. These are fine as radio groups, since their one option is already the default. Yokogawa_YTA710Ranges is created with the key "YTA610_Ranges", the same key as the YTA610 group, and the existing comment notes that lookups by that name return the first one. Changing the type does not touch that. It is a separate problem worth its own look, not something to rely on.

Anything that branches on the group type also needs checking. That includes rendering, serialisation of saved selections, and any validation that counted checked boxes. Saved projects may hold selections stored under the old type, so I need to see whether loading them depends on the type value. If the other group types end up unused after this, whether to keep them is a question for the enum's owners.

A test should build this calculation and assert that every group it registers reports the Radio type. It should check that each group has exactly one selected option by default, matching the options passed true today, such as Yokogawa for manufacturer, YTA110 for the Yokogawa models and PT100 for the range groups. It should also check that selecting a different option in a group, for example Digital in Signal, leaves only that option selected.